When a pending guild application's time limit runs out, the guild manager screen re-requests the player's guild info on every frame until the server answers. That floods the server with identical requests and keeps re-showing the waiting overlay. The guild setting tab's dismissal countdown does the same thing. When the countdown expires, each screen should send one guild info request and then wait. It should ask again only after a fresh deadline has come and gone.

In UIGuildManager, the method that draws the Application panel computes leftTime as playerGuild.time minus the current server time. Update calls it every frame. Once leftTime goes negative, the method clamps it to zero and then calls NetworkGuild.UpdatePlayerGuildInfo, ShowReconnectWaiting and UIWaiting.AddHideMessage, all unconditionally. Those three calls repeat every frame until the reply moves the UI out of the application state. The existing comment even says so. I want one request per expiry. The obvious tool is a bool field, m_applyInfoRequested. It gets set when the request goes out and cleared whenever leftTime is non-negative. Clearing it on that branch, rather than only on state change or reply, means a later deadline that has moved ahead again re-arms the request, and nothing has to touch the flag from the reply handler. The label still shows zero while we wait.

The guild setting tab has the same pattern for its dismissal endTime, so it needs its own guildInfoRequested flag with the same reset rule. The test should target that tab. Feed it a dismissal time a minute in the past and run several frames, and exactly one Cs_g_UpdatePlayerGuildInfo should be sent. After the server's answer arrives (a guild no longer dismissing), the count should still be one. One thing I should check is what happens if the reply never comes. The screen would then never retry, which is probably acceptable given the reconnect-waiting overlay.